Several calculator input handlers break on ordinary user input. In direct mode, the formula is built when only the first operand is chosen. Any non-numeric or empty value box throws instead of being ignored, and the same happens in the time calculation. The total-time result lacks its closing parenthesis, so the produced expression is malformed. Calculate can also be enabled while another row still holds something that is not a number. I want these handlers to tolerate bad input without crashing, to require both operands, to produce balanced expressions, and to enable Calculate only when every row is valid.

In direct mode the guard reads `OperandOneBox.SelectedItem != null && OperandOneBox.SelectedItem != null`. That tests the first box twice, so the second operand is never checked. The branch that builds `_sCislo1 + "*(" ... ")-" + _sCislo2` runs with no second operand selected. The fix is to test `OperandTwoBox` in the second half. With the guard fixed, the `else` branch that shows `sSpatnyFormat` now also covers a missing second operand.

Right after that, `FirstValueText.Text` and `SecondValueText.Text` go through `Convert.ToDouble`. That throws on empty or non-numeric text, so a half-filled form brings the handler down. I want `double.TryParse` for both values, and `ResultText` should be set only when both parse. I considered routing a parse failure to `sSpatnyFormat`, but that message belongs to the operand-selection `else`, and nesting another else would muddy which failure is which. So I keep it simple and skip the update. `Convert.ToDouble(string)` and `double.TryParse(string, out double)` both use the current culture, so the comment about the culture's decimal separator still holds and accepted inputs parse the same way.

The time handler has the same problem six times over, with hours, minutes and seconds for two rows, each through `Convert.ToDouble`. I replace them with one chained `TryParse` condition that returns early if any field fails. An early return fits here because nothing below the parsing makes sense without all six numbers, and both the interval and total branches depend on them. The `mainWindow != null` check stays as the outer guard.

The `TotalTimeRadio` branch builds `"(T" + sum + "-T" + first`, which opens a parenthesis and never closes it. The comment even records the result as `"(T3783-T3723"`. I append `")"` and correct the example in the comment so it matches the balanced output.

`OnInputValueTextChanged` disables Calculate and then enables it again if the sender alone validates as an INT field. If one row is bad and the user then edits a different, valid row, Calculate comes back on even though the bad row remains. I add a second condition: the count from `ReadInputValues(InputsPanel)` must equal `InputsPanel.Children.Count`. That helper already exists, and presumably it returns only the rows whose values read successfully, so the counts match only when every row is usable. I still need to confirm that `InputsPanel` holds only input rows; any non-row child would keep Calculate disabled forever. The comment above the handler should say that every row must hold a number.

Tests should cover these cases. In direct mode, selecting only the first operand must show `sSpatnyFormat`. Empty or non-numeric value boxes must not throw, and for example first value 2 and second 4 must still give `A*(4)-B` in a culture using `.`. In the time handler, any non-numeric field must return without an exception, and total time must end with `)`. For Calculate, one bad row plus a valid edit elsewhere must leave the button disabled, and correcting the bad row must enable it.